Controllers in the business layer declare their component lifetimes inconsistently. Some alias LifetimeAttribute to Autofac's, some qualify Autofac.Lifetime explicitly, and others use Autofac.Extras.Attributes with ComponentLifetime. Every controller should declare its lifetime through one project-wide Lifetime attribute, so registration stays uniform and easy to read.

FullConnTestOutputController currently aliases LifetimeAttribute to Autofac.LifetimeAttribute and writes Autofac.Lifetime.InstancePerMatchingLifetimeScope with the RuntimeControlsApp scope. Other controllers such as CompileController and ConstantPinController go through Autofac.Extras.Attributes with ComponentLifetime.LifetimeScope. I want all of them to use the plain Lifetime attribute with Lifetime enum values. Here that means dropping the alias and the Autofac qualifier and keeping InstancePerMatchingLifetimeScope and the same scope, so the registration should not change. I am not renaming the attribute per file, because one shared form keeps things consistent.

With the alias gone, the simple names Lifetime and LifetimeAttribute have to resolve to the project's type. I still need to check which namespace now supplies it and whether any using brings in a second match. That same risk is probably why other files add explicit aliases such as AutoSizeMode. Here I add an alias that pins NetlistElementDropDownItem to the MELMELIA.Controls.NetlistElement type to head off an ambiguity. A test should resolve this controller twice inside one RuntimeControlsApp scope and get the same instance both times.